In ChestLogic's reward-spawning loop, the local that holds a reward's icon name has the generic name `value`. That makes the branching hard to read: checks like `value.Contains("Equip")` don't show that they test an icon name, and the word clashes with nearby code that talks about gold amounts and height values. The variable should have a name that says what it holds. The chest's behaviour must stay exactly the same: the same icons, scales, heights and end positions.

For each reward, the loop looks up the `EquipData`. It then takes the entry's `IconName`, or "Icon_Gold" when the lookup returns null, and stores the result in a local called `value`. That string does two jobs. It is the key passed to `GamePool.instance.GetGO` with `PoolType.Icon`, and it drives the chain that sets the item's shape. That chain checks for an exact match with "Icon_Gold", then for a name containing "Equip" or "Weapon", then for one containing "Item". Each branch sets `MaxHigh`, `localScale` and `EndPos` in its own way. Nearby comments talk about the gold amount and about a height "value" that gets overwritten, so `value` reads as if it could be a number.

I'm renaming the local to `iconName` and updating each place that reads it: the pool lookup and the three conditions. I considered pulling the "Icon_Gold" literal into a named constant, or changing the `Contains` tests to something stricter. Both would grow a rename into a behaviour or structure change, so I'm leaving them for now. The branch order and the string comparisons stay exactly as they are.

The variable is declared inside the loop body, so nothing outside the method can depend on its name. I still need to check that the loop has no other use of `value` beyond the ones I'm updating, and that no other local or field is already called `iconName`, which would cause a shadowing clash. There is nothing new to test. If play-mode coverage of the chest exists, it should still produce the same icons and scales for gold, equipment and item rewards.